The Codex conversation tests never check what happens when the backend returns an HTTP error mid-conversation. That path needs coverage: the error text should reach the caller, and the conversation should be marked Errored. This keeps failures visible and makes Codex behave the same as Claude.

The Codex test starts a conversation, checks the echo reply and the usage counters, and stores the session id. It then goes straight into the approval flow with touch allowed.txt. Nothing in it exercises a failed turn. The Claude test is getting the same check, so I want both agents held to one expectation. The fake backend probably answers a "status 400" prompt with an HTTP 400 whose body includes "status 400 asked for". The check should assert three things. The last event from SayAsync is a StatusChanged. Its Error contains that text. c.Status then reads AgentConversationStatus.Errored.

I am placing it right after thread = c.SessionId and before the approval step on purpose. The approval step then also shows that the conversation still takes a new turn after an error, which is the edge case most likely to break. Matching on a substring instead of the exact text keeps the test stable if the message wrapping changes. If the Codex adapter does not yet turn HTTP failures into a StatusChanged with Error, that adapter needs a look.